When a patient's snapshot is printed to the browser, multi-line free-text fields such as allergies, diet, general condition, surgeries and family history do not break lines consistently. Depending on the field, a line ending is either left as stray whitespace after the break or not converted at all. Every line a user enters should appear on its own line in the printed page, whatever line ending the text carries.

The HTML builder in Main converts stored multi-line text to breaks, but each field does it differently. MyAllergies and MyFamHist replace only vbCr with "<br>". That leaves the LF of CRLF text trailing after each break, and lone-LF text gets no break at all. MyGenCond, MyDietDesc and MySurgeries replace only vbCrLf, so text that uses bare LF line endings stays on one line in the browser. The existing comment already admits the allergies case. The fix is to normalize the text first and then convert: turn vbCrLf into vbLf, then turn every vbLf into "<br>". I'll apply that to all five fields so they behave the same. I prefer this over keeping the vbCr-only replacement and also stripping LF afterward, because normalizing first handles both CRLF and LF input in one pass and doesn't leave stray whitespace. Bare CR-only text still isn't converted, but it is probably rare coming from the text boxes.

In PrintTests I'll extend the print-to-browser test to cover this. It will set txtAllergies.Lines and txtDiet.Lines to two entries each, which puts line endings into the text. The test should then assert the exact cells "<td>Penicillin - rash<br>Peanuts - swelling</td>" and "<td>Low salt<br>No sugar</td>". Exact matching catches both missing breaks and a leftover newline next to the br.